Permanent-joint marks (weld, solder, glue and similar) can be wrapped only when they already exist in a document. Scripts cannot create a new mark, and they cannot read or set its geometry or settings. That means the joint point, the leader break, the shelf point, the all-round flag and the joint kind. Users need to create these marks and edit them from managed code, the same way they do for other symbols.

At present CalvoNiaFix has only an internal constructor that takes an IMcFix pointer and passes it to the base entity constructor. It also has a cached accessor for the fix interface. Outside code can therefore only wrap a mark that already exists, and it gets no typed view of the mark's data. I plan to add a public parameterless constructor that chains to the internal one with a null pointer. That gives a mark that is not yet in a document. Its properties are BasePoint, BreakPoint, FixPoint, Boundary and FixType, all routed through NativeGet/NativeSet by name. I use those helpers instead of calling the cached IMcFix interface directly. I expect NativeGet to return the supplied fallback when there is no native object yet, so reads on an unattached mark give Point3d.Origin, false and FixTypes.Weldedleg. I also expect writes to be stored for later; the helper's behaviour for a null object still needs a look.

Other files probably need to change too. The FixTypes enum has to exist with a Weldedleg member, and the native side has to accept these property names. A test should construct the mark without a document and check each default. It should also set every property, add the mark to a document, and confirm the values round-trip.